Several helper methods in the tasks controls, and in similar spots in other views, assign a WCF call's result to a local variable only to return it or pass it straight on. The methods should return or use the call's result directly, so they read cleaner, without any change in behavior.

GetStatistic stores the result of _client.WcfClient.GetAutoTasksStatistic(period) in result and returns it on the next line. GetClients does the same with logRecords around TaskLogList(0, 0, ...), whose TaskFilter carries ReceiverId and TimePeriod. Neither variable is inspected, logged or changed, so each just adds a line and a name. I plan to return the call expressions directly. I will keep the filter initializer and the arguments exactly as they are, so the same WCF calls happen with the same inputs and the same IEnumerable comes back.

I am doing a pure cleanup, not a debugging aid, so I see no reason to keep the locals for breakpoints. The same pattern shows up in a subscription loop in another view, where the local m goes straight into _subscribers.Add. I will inline that one too and leave the lock and the ordering alone. There are no edge cases and nothing new to test, since behavior does not change. The existing tests just need to keep passing.